The list-view helper that toggles extended styles (double buffering, border select and others) gets its message codes, the "get/set extended list-view style" messages, from constants in the general-purpose Win32 utility class. That class is shared system plumbing and should not carry list-view-specific message numbers. The codes should live with the other list-view definitions the helper uses, such as the extended style flags. Behaviour must not change. There should also be a test confirming that enabling and then disabling double buffering leaves any unrelated extended style bits untouched.

The helper has three methods: SetExtendedStyle, EnableDoubleBuffer and DisableDoubleBuffer. Each one reads the current extended style with Win32.SendMessage using Win32.LVM_GETEXTENDEDLISTVIEWSTYLE (0x1037). It then ORs in or strips out bits and writes the value back with Win32.LVM_SETEXTENDEDLISTVIEWSTYLE (0x1036). The style bits already come from ListViewExtendedStyles, but the message numbers are public constants on Win32. That mixes list-view details into a general class and splits the list-view vocabulary across two places.

I'll put the two messages into a ListViewMessages enum with GetExtendedStyle = 0x1037 and SetExtendedStyle = 0x1036. It sits next to ListViewExtendedStyles in the controls namespace. I'll cast to int at each SendMessage call, since the message parameter takes an int. I considered keeping the Win32 constants and just referring to them from the new place. I rejected that because it leaves two names for one value. Moving them fully means deleting both constants from Win32. Anything else in the project that still refers to Win32.LVM_GETEXTENDEDLISTVIEWSTYLE or LVM_SETEXTENDEDLISTVIEWSTYLE will stop compiling, so I need to search for other users before removing them. The numeric values must stay exactly 0x1036 and 0x1037. Swapping them would quietly turn a read into a write.

The logic of the methods stays as it is. EnableDoubleBuffer still ORs DoubleBuffer and BorderSelect together. DisableDoubleBuffer still clears bits by subtracting the masked value, not by XOR. The comment there explains why XOR would toggle a bit back on if it was already clear. The round trip through int and uint keeps the bit pattern, so no sign issues come in.

The test should pin down the read-modify-write behaviour, because that is the point of reading first. It should create a ListView on the UI thread and set an unrelated bit such as 0x20 through SetExtendedStyle. Then it enables double buffering and checks that the style reads back as 0x20 | DoubleBuffer | BorderSelect. Finally it disables double buffering and checks that exactly 0x20 remains. The test should query the control with the new GetExtendedStyle message, which also shows that the enum values reach the real control correctly.